The event bus code uses throwaway local names like `events2`, `events3` and `data2`. They say nothing about what each list holds, so the subscribe and push paths are hard to follow and easy to get wrong. Give these locals names that describe their role, with no change in behaviour.

In the subscribe path, the code makes a per-subscriber list of `Event` and stores it in `subEvents` under the event name. It then looks up or creates the list of such lists in `m_events` and appends the new one. So `events2` is one subscriber's queue and `events3` is the set of queues that fan out for a given event name. In the push path, `data2` is the list of pending payloads kept in `m_newEvents`. The numbered suffixes hide all of that. I'll rename them to `subscriberQueue`, `eventQueues` and `pendingData`. Those names match their roles and fit the nearby `PopEvents(subscriber, eventName, …)` vocabulary.

This is purely a local rename. The guards on null or empty names, the `ContainsKey`/`TryGetValue` logic and the initial capacity of 4 all stay the same. Since nothing outside the methods can see these locals, callers are unaffected. In the same spirit, the `EventProperty` constructors take a parameter called `eventName` that actually holds a property name, so I'll rename it to `propertyName`. No new test is needed beyond existing behaviour: subscribe, push and pop should deliver the same data as before.